The tutorial arrow code flips rect y into local y by writing the negation as "0f - rect.yMin" (and "0f - lastRect.yMin"), which reads oddly and hides the intent. It should be written as a plain negation so the sign flip is obvious, with identical positioning.

When the arrow is created under playPanel, and again when it is repositioned without useVector, its local position is set from the rect's xMin, the negated yMin, and a z of -50. The existing comment already says why: rect y grows downward while local y grows upward, so y must be negated. But the negation is spelled "0f - rect.yMin", which looks like a subtraction from some meaningful origin rather than a sign flip, and makes readers pause over whether the zero matters.

I'll replace both occurrences with unary minus, -rect.yMin and -lastRect.yMin. For ordinary float values this gives the same result, so the arrow's placement, its rotation and the z of -50 stay the same. The one theoretical difference is the sign of zero when yMin is exactly 0, which has no effect on a transform position. Nothing else needs to change. A test, if any, would only confirm that the arrow lands at (xMin, -yMin, -50) in both code paths.